Objects switching between update modes in the map are handled wrongly on frames without an active update. The check that should hold back moves into or out of the major-if-active mode looks at the wrong target mode. It blocks moves into always-major and lets moves into major-if-active through. Mode changes should only happen on the right frames.

The guard in Map has two parallel checks. The minor one returns false when it is not a minor-update frame and either the current or the new mode is Minor. The active one is meant to mirror this for MajorIfActive. Right now, on a frame where activeUpdate is false, it returns false if currentMode is MajorIfActive or if newMode is AlwaysMajor. The AlwaysMajor test is a typo-level slip. It wrongly blocks promotion to AlwaysMajor on non-active frames. It also lets an object join the MajorIfActive list on a frame that isn't active, which is the case the comment "no active updates on this frame" says to forbid.

The fix is to test newMode against MajorIfActive, so both sides match the Minor check. I'm not adding an AlwaysMajor condition; that mode presumably updates every frame, so it needs no gating. A test should check two things on a non-active frame: a change into MajorIfActive is refused, and a change into AlwaysMajor goes through. It should also check that both changes go through on an active frame.